The legacy strategy-to-AST adapter rejects or mishandles two kinds of legacy input. A condition whose operator is the symbol "<" does not become a less-than comparison, even though ">=", "<=" and "==" already map to their comparison operators. An integer parameter given as a JSON number either breaks conversion or yields an unusable value when it is fractional, zero or negative. Both cases should convert cleanly.

In the operator switch, "LessThan" maps to a `ComparisonConditionAst` with `ComparisonOperator.LessThan`. The symbolic form "<" is not matched, yet ">=", "<=" and "==" already sit beside their named forms. So a legacy strategy written with "<" probably falls through to whatever default the switch has and does not become a less-than comparison. The fix is to add "<" as an alternative pattern on the "LessThan" arm. I should also check whether ">" and "GreaterThan" are handled consistently elsewhere in that switch.

In the integer-parameter switch, every other branch requires a positive value and otherwise uses `fallback`. The `JsonElement` number branch calls `GetInt32()` unconditionally, which throws on values like 14.0 or 2.5 and on values outside int range. It also lets zero and negative numbers through. I will read the number with `TryGetDecimal`, require it to be greater than 0, and cast to int so it truncates like the `decimal` and `double` branches do. When that guard fails, the arm does not match, later arms do not apply to a JSON number, and the value reaches `fallback`. Tests should cover that "<" yields LessThan, that a JSON 14.7 gives 14, and that JSON 0, -3 and a very large number give the fallback without throwing. One unresolved edge: a huge number that still passes `TryGetDecimal` may overflow the int cast, so I need to check how that cast behaves.